The rod method that computes a cut against a plane is called `A`, like many unrelated overloads on the same type. At call sites it is impossible to tell it apart from the apply and flag calls that follow. Give it a descriptive name so the trimming code reads clearly.

In the trimming code, `firstCut.A(cutPlane.A(), fZ.Trim, 0.0, null)` produces a `RodCut`. The very next lines call `firstCut.A(firstSplit, 0.0)` to apply it and `firstCut.A(false)` to set something else. All three look the same, and that ambiguity is the whole problem. I am renaming the overload that takes a plane, a mode, a distance and an optional point and returns a `RodCut` to `GetPlaneCut`, because that is what it does. The arguments and the returned value stay as they are, so behaviour does not change.

The apply call and the bool call keep the name `A` here. Renaming them too would mean resolving every overload of `A`, which is more than this task needs. The same four-argument call appears in the joint code in `K` and in the `FaceDecoration` beam code, and there it uses `RodEnd.c` or `GenerationMode.PerpendicularMode`. Those call sites have to be updated as well, or the build breaks. I still need to check the remaining callers and any interface or override that declares this overload. No new test is needed beyond a clean build and the existing trimming tests producing the same cuts.